The sheet list form can be opened from a sheet form so the user picks an existing sheet to open, but it gives the user no clear way to finish. There is no button that says "use the sheet in the current row", and no button that says "never mind". The calling form therefore cannot reliably tell whether a choice was made. It also cannot tell which sheet was chosen.

Please add confirm and cancel buttons along the bottom of the list, placed on the right. Confirming should hand the current row's sheet back to the caller. Cancelling should close the form with no sheet returned.

Today the form's content panel holds only two areas. The condition panel carries the query button. The list container holds the title, the `tlMain` tool strip and the `dgvMaster` grid. The code-behind keeps a `_sheetNo` field, which probably tracks the sheet of the current row so that a sheet form can open it. Nothing on the form ends the interaction with a result. The only way out is closing the window, and then the caller gets no meaningful `DialogResult`. It may even get a stale `_sheetNo` left over from whatever row was last focused.

I want the usual dialog ending: a strip at the bottom with 确定(&O) and 取消(Esc). I could put these actions on `tlMain` as tool strip items. That strip belongs to the list area, though, and subclasses probably add their own items to it. Mixing in confirm and cancel would muddle it. A plain `Panel` docked to the bottom of `pnlContent`, 30 pixels tall, keeps the buttons separate from the query area and the grid. The two `ButtonEx` buttons sit near the right edge and are anchored Top|Right, so they stay in the corner when the form is resized. I'll add the panel to `pnlContent.Controls` after the existing children. I expect it then claims the bottom edge before the list container fills the rest, but I'll check the layout at runtime rather than assume the dock order.

The handlers stay small. OK sets `DialogResult.OK` and closes, which leaves `_sheetNo` as the current row's sheet. Cancel first clears `_sheetNo` to an empty string, then sets `DialogResult.Cancel` and closes. A caller that reads the sheet number without checking the result will then still see nothing. I'll make both buttons protected, because derived list forms may want to hide them, relabel them or hook into them. The panel itself can stay private.

There are a few edge cases to look at. If the grid is empty or no row is current, OK still closes with OK. I need to check whether `_sheetNo` can be empty at that point and whether callers handle that. The cancel caption promises Esc. I need to confirm that the form's cancel button is wired to `btnESC`, or that there is a key handler for Esc, since the caption alone doesn't do it. The &O mnemonic gives Alt+O for OK. The same goes for Enter: if the grid uses Enter to move between rows, making `btnOk` the accept button could clash with that. The form is probably also shown non-modally in some places. There, setting `DialogResult` does not close the form and `Close` just closes it, so I need to look at each caller.

For tests, I'll pin down three things. Selecting a row and pressing OK returns `DialogResult.OK` with that row's sheet number. Pressing Cancel returns `DialogResult.Cancel` with an empty sheet number, even after a row was selected. Widening the form keeps both buttons at the right edge without overlapping the grid.